Once the player lets go of the left or right arrow key, the score counter should stop acting as if a key were still held, but today it stays on. The floating score popup should also show exactly the value from the middle score text, with no extra "+" in front.

In Update, flag is set to true in the existing branch, and probably nothing clears it before ScoreCount runs. So after the first press it stays true, and ScoreCount behaves as if input is still active. I'll add an else-if on Input.GetKeyUp for LeftArrow or RightArrow that sets flag back to false. It sits after the set branch, so a frame that sets flag never also clears it. Releasing either key clears it even if the other is still held, and I should check whether the set branch re-arms it on the next frame in that case. A test should cover press, hold and release.

For the popup, the clone's child Text gets "+" plus Midtext.text. I'll assign Midtext.text directly, which probably already holds the full string to show, sign included. I still need to check what writes Midtext, so that dropping the prefix doesn't make positive gains look unsigned.